Assigning the player info object quietly copies state over from the old one, which makes it hard to see what a reload keeps. Replacing the player should be plain. Each caller should keep what it needs. Renaming on the profile panel must still show the new name once the server accepts it.

Today the `PlayerInfo` property setter on `GameInfoManager` checks whether the incoming object has the same `PlayerID` as the old one. If so, it copies `IsNewPlayer` across, and also `PlayerDataExtended` when that is null. I am turning `PlayerInfo` back into a public field. That moves the responsibility to the callers. The account-details load in `GameSparksManager` builds a new `PlayerInfo` after authentication, so it has to carry `IsNewPlayer` from the current object itself. Whether `PlayerDataExtended` can arrive before that load and so needs the same treatment still needs a look, as do the other places that assign `PlayerInfo`.

On the profile panel, I am replacing the lambda in `ChangeName` with a named `OnNameChanged` handler. The requested name is kept in a field so the handler can apply it to `PlayerInfo.PlayerName` and `PlayeName_Text` only when the result is true. Because that field is shared, two overlapping rename requests would both apply the latest name. I need to check whether the panel can start a second request while one is pending. A test should pin down that the name updates only on a true result and that `IsNewPlayer` survives the account-details reload.